The command lists show algorithmic orders from the 045 module as plain commands, without their type or settings. A TWAP order carries the strategy key "TwapOrder". Snipe and loop orders carry no key at all and are told apart only by their trigger. None of these match the command class names the list indexes by, so they land on BaseCmd. Each order should be listed as its proper command class with its own tip, while the 017 commands keep working as they do now.

When a status update arrives for an unknown CmdId, the list creates a view command from the type in _cmdTypeMap. That map is keyed by each ICmd class's short Name. An empty StrategyKey is first overwritten with "DefaultStrategyKey". If StrategyKey is then a key of the map, that type is built through its TradeCmd constructor; otherwise the command becomes a BaseCmd. 017's commands put the class name in StrategyKey, so they match. 045's orders use keys of their own, such as "TwapOrder", "ORD" or "N_CONDITION", and the keyless snipe and loop orders are only distinguished by TriggerID ("TOP", "10"). All of these miss the map.

I'll put the translation from key (and trigger, for keyless orders) to class name in one small lookup. It returns the key unchanged when no entry matches, and "DefaultStrategyKey" when there is no key and no known trigger. The handler calls it before the empty key is replaced, because after that the key is no longer empty and the lookup would not consult the trigger. I won't rewrite StrategyKey itself to the class name, since the command probably goes back to the service with that key. I also won't register extra names in LoadCmdTypes, because a name alone can't express the trigger cases. The lookup never returns null, so the null guard on the map test can go. The comment in LoadCmdTypes needs updating to match. The screens also need to run their view models' open and close commands so the lists subscribe at all. A test should create a TWAP order and a snipe order through CMDService, check that they map to TWAPCmd and SnipeCmd and that their tips carry their settings, and check that a class-name key passes through and that an empty key with an unknown trigger falls to the default.